The consistency check for a pluggable submodule's subslot number still takes the old `SlotRelation` type, but the plug data for modules is now carried by `ModulePlugData`. The subslot validation should accept the new type, so the consistency code keeps compiling and validates submodule plugging as before.

`HasPluggableSubmoduleValidSubslotNr` takes a `SlotRelation` for the pluggable submodule, along with the parent module's physical subslot list and the subslot number. Its body starts from `isPluggableSubmoduleValid = true` and then uses only the first non-null list, checking allowed, then fixed, then used. The plug information is moving to `ModulePlugData`, so callers probably now hold that type. I change the parameter type and the `<see cref>` in the doc comment to match, and leave the validation logic alone. I keep the parameter name `pluggableSubmoduleSlotRelation` so the body stays the same, though the name now fits less well.

I still need to check that `ModulePlugData` exposes the same allowed, fixed and used subslot members the body reads, and update the other call sites in this class. A test should plug a submodule into allowed, fixed-only and used-only configurations and confirm that valid and invalid subslot numbers give the same results as before.